The user dialog's view model still compares its number type against the old device address kinds, CallId and NumberText, which the address kind model no longer uses. The dialog should work with the current names and keep its behaviour. The number kind tied to a user's call ID should still offer only user-shared device types. The kind that keeps the device's own extension should still offer device-shared types the user doesn't already have, skip number validation and skip the address search. Unless all of this lines up, adding numbers or shared devices to a user goes wrong.

Today the view model branches on NumberType in three places. When it filters device types, CallId chooses DeviceShareKindModel.User, NumberText chooses DeviceShareKindModel.Device, and anything else gets None. For NumberText it also leaves out the types already listed in Model.SharedDeviceTypeWithCategories. When it validates, InputNumber is checked unless the type is NumberText. RefreshDeviceAddresses returns early for NumberText, so the left-side search is skipped. Other parts of the project now use the newer address kind names in the same way: test fixtures move from CallId to Shared, and the shared-device and public-number checks move to SharedWithDeviceExtension. This file has to follow.

The replacement I'm using is Shared where CallId was and SharedWithDeviceExtension where NumberText was. The second fits because it is the kind that keeps the device's extension, which is what the Device share kind and the "already shared" exclusion are about. I don't want to rework the ternary or the filter. Each comparison keeps its shape and only the member it names changes. That keeps the module filter, the exclusion and the early return exactly as they are. The comments that still say "NumberText" and "RFID" are left alone.

The part I need to check is how the enum members relate. Several of the newer names seem to be defined in terms of a smaller set of underlying kinds. If Shared and SharedWithDeviceExtension resolve to the same value, the first branch of the ternary catches both, and the Device share kind is never reached. I have to look at the enum definition before I trust that each number type still gets its own share kind. The same check applies to the other view model, where two branches now test the same member one after the other.

A test should fix the mapping from each NumberType to the share kind it filters on. It should also check that already-shared types are excluded only for SharedWithDeviceExtension. For that type, InputNumber should not be validated and RefreshDeviceAddresses should leave deviceAddresses untouched. For the Shared type, validation should run.